The task list's channel setup crashes when no system number entry ends up in the list. That happens when no generic or empty-system-number channel was seen and no company matches any channel. The view should load with nothing selected, fall back to the generic "*" channels, and pass on no number instead of throwing. Users with unusual channel configurations can then open the view at all.

The method sorts SystemNumbers by BareSystemNumber, wraps the result in an ObservableCollection and selects the first entry with FirstOrDefault. It then filters AllChannels with SystemNumberCompany.IsRelated against SelectedSystemNumber. Finally it calls SetChannelList with SelectedSystemNumber.BareSystemNumber. The comment assumes at least one entry exists, but that only holds if a generic or empty-system-number channel was seen or a company matches a channel. When the list is empty, SelectedSystemNumber is null, and the BareSystemNumber access throws. IsRelated may also be handed a null it probably doesn't expect. I need to check what IsRelated does with null.

The smallest fix keeps the existing flow. The filter short-circuits on a null selection so IsRelated is never called with null. That leaves tmpAllChannels empty, so the existing fallback to channels whose systemNumber is "*" runs on its own. The number passed on becomes SelectedSystemNumber?.BareSystemNumber. I'd rather not inject a fake entry, since that would show a bogus choice in the UI. I'll rewrite the comment to describe the empty case.

SetChannelList now receives a null number, and when no "*" channels exist either, an empty channel list. I still need to confirm that it tolerates both. A test should build channels with no generic entries and no matching companies. It should then assert three things: no exception, a null SelectedSystemNumber, and that SetChannelList receives the "*" channels, or none.